Several persistence services, including the one for viewStoreQtyAudit, still throw NotSupportedException from GetById and ToEntityListPaged. Any caller that looks up a single store-quantity audit row by id, or asks for a page of them, crashes instead of getting data. I want both calls to work like the other services: return the matching record or page, and on failure log it and return null or an empty list.

Right now GetById and ToEntityListPaged in the viewStoreQtyAudit service throw NotSupportedException unconditionally. Because they are part of IPersistenceService, generic callers can reach them, and the exception escapes to the caller. This breaks the contract the other methods follow, where failures are logged and never thrown. TaxRate, TransactionAddress, ShippingMethod and TillAdjust have the same gaps and need the same fix, so each service should use the same pattern.

For GetById, I check PmUtilities.IsConnected first. I build an RdbQuery on viewStoreQtyAudit with an EQ clause on viewStoreQtyAuditDataRow.IdEntityColumn and return PmUtilities.GetEntity with a count of 1. If the manager is not connected, or an exception is caught and logged, it returns null. For ToEntityListPaged, I log "Persistence Manager is not connected!" and return an empty EntityList when there is no connection. Otherwise I return PmUtilities.GetPages, and if that throws, I log the exception and return an empty list.

I am not adding a custom query path, because these shared helpers already give consistent logging. I should confirm that a view actually has an IdEntityColumn that identifies a row uniquely. Tests should cover these cases:
- A known id returns its row.
- An unknown id returns null.
- A disconnected manager gives null from GetById and an empty list from ToEntityListPaged.
- A query error is logged, not thrown.